An AGRUPADA (grouped) collective policy whose only layer is its deductible currently passes the layer check and can stay valid in portfolio validation. It should be rejected like a policy with no layers. Its first layer is the deductible, so it has no real coverage layer.

In ValidacionService, for AGRUPADA and SEMIAGRUPADA policies, the layer check only fails when poliza.Capas is null or empty. When it fails, it resets the validator errors, sets IsValid to false and marks the entity Modified. For AGRUPADA, the first layer is the deductible, so a single layer means no coverage layer at all. The empty-list condition misses that case. SEMIAGRUPADA keeps the at-least-one rule. I am not sure its first layer means the same thing, so I leave it alone.

The smallest fix widens the existing condition with an extra clause: TipoPoliza is AGRUPADA and Capas.Count equals 1. That keeps one failure path. It works because C# gives && higher precedence than ||. Adding a separate branch would duplicate the state handling. The comment gets updated to explain the two-layer requirement.

A test should build an AGRUPADA policy with a single layer inside a portfolio and run ValidaCartera. It should check that the stored IsValid is false and that ValidaPolizaActualizada reports VALIDATION_CAPAS_ERROR. That assumes the single-policy path goes through this same check, which I still need to confirm.